After I type an ID into the blank placeholder row of the primary PVLAN list or the secondaries list, the new entry stays selected but its Remove button stays disabled. I have to click away and back to remove it. Remove should be usable on a just-added entry right away.

When an ID is typed into the placeholder row, the code appends a fresh NEW_ITEM row to mListPrimaryPvlanIds, or a blank row tagged with mPrimaryId to mListSecondaries. The selection stays on the row that was just edited, so no selection-change event fires. The Remove buttons were last updated while that row was still the placeholder, which probably left them disabled. So the row is now a real entry, but the button still shows the placeholder state.

Right after adding the new blank row, I re-check the button state. For primaries I set mButtonRemovePrimary.Enabled from whether anything is selected. I don't re-run the primary selection handler because it probably reloads the secondaries list, and that side effect would be unwanted here. For secondaries I call mListSecondaries_SelectedIndexChanged directly, so any other logic it holds stays in one place. A test should enter an ID into each placeholder, then assert that the matching Remove button is enabled and that the edited secondary, not the new placeholder, is still selected.